In the lubricant picker, choosing a lubricant, conduit or jacket and then pressing Cancel still leaves those choices on the caller's lubricant. Cancel should leave the lubricant exactly as it was before the form opened, so a cancelled dialog has no effect.

The selection handlers in the Lub form, such as listBoxLub_SelectedValueChanged, write straight into ChosenLub, and ChosenLub is the caller's own object. Only the OK handler writes the coefficients. Cancel does nothing to undo the name, conduit and jacket. simpleButtonCancel_Click only closes the form, and the designer never wires it to the button's Click event, so it never runs. The form already holds the starting values in Lub1, Conduit1 and Jacket1. In the Cancel handler I'll put those three back into ChosenLub, and I'll hook up the Click event in the designer code. I could work on a copy and write to the caller only on OK, but every handler writes into ChosenLub, so restoring on Cancel is the smaller fix.

The coefficients aren't touched before OK, so they need no restoring. The comment in the selection handler needs updating. The test should open the form with a lubricant of Manual, None and None, choose ListCap38, rigid steel and PVC, click Cancel, and assert that all three fields are back to their old values.